Picking 定额库维护, 材料库编辑, 机械库编辑 or 设备库编辑 from the menu does nothing. The command tree names those editors 定额库管理, 材料库管理, 机械库管理 and 设备库管理, so the lookup never finds a matching node. These four menu entries should open the same editors as the matching tree nodes. Separately, under Mono, giving the command tree focus with nothing selected can select a node that runs a command the user never chose. Focusing the tree should never start a command by itself.

DoCommand takes a command string and walks cmdTreeView.Nodes looking for a node with that text. The menu passes its own captions, and for the four library editors those differ from the node texts: 维护/编辑 in the menu, 管理 in the tree. I could rename the tree nodes, but other code probably matches on the …管理 texts, so that needs a look first and is the riskier path. I would rather map the four menu captions to the node names at the top of DoCommand, before the search starts. The switch only covers these four strings, so every other command reaches the search unchanged.

The Mono issue comes from the tree's setup. After the nodes are added, ExpandAll opens everything, and BeforeCollapse cancels every collapse, so the tree stays fully open. Mono's TreeView selects its top node when it gains focus with no selection. If expanding leaves some command node as the top node, that command can fire just from focusing the tree. Calling node.EnsureVisible() on the root right after ExpandAll keeps the root as the top node, and the root runs no command. This is better than handling it in the selection handler, which would have to tell a focus-driven selection apart from a real click.

While in that block I also shorten brareria.ResExt.Utility.OEM.OEMVersion to Utility.OEM.OEMVersion. I still need to check that the shorter name resolves to the same class in this namespace. Tests should check that each of the four menu captions opens its editor, that unmapped commands behave as before, and that on Mono, focusing the tree right after setup runs no command.